When the game list is rebuilt, the year, manufacturer and category name lists are never refreshed: those update steps do nothing, so the saved year, manufacturer and category lists fall out of step with the games. After a rebuild, each list should hold every year, manufacturer or category of the new games once, sorted without regard to case, in the same form the on-screen filter lists use. Stray leading or trailing spaces should not produce near-duplicate entries.

Right now the filter-list method loads the MAME games, collects each non-empty field value of a game with a ROM name into a case-insensitive SortedSet, and writes them into GameList.i from index 1, counting with AppState.oj as it goes. Meanwhile UpdateYearList, UpdateManufacturerList and UpdateCategoryList are empty bodies, so the rebuild's name lists (meant for yearlist/manulist/catlist.txt) never get filled. Rather than write the same collect-and-sort logic three more times, I'll pull it into one static helper that takes the game array and a field selector and returns a string array with an empty slot at index 0, keeping the 1-based convention used throughout. The three update methods then assign ControlProfiles.Years, Manufacturers and Categories from GameList.Entries, and the stubs elsewhere have to go so the names aren't defined twice.

The screen list must keep behaving the same. GameList.i gets values.Length + 1 slots, which equals the old Count + 2, rows 1 through Length - 1 are filled, and AppState.oj ends at Length - 1, the old count. The one intended difference is trimming each value before it goes into the set, so "Capcom" and "Capcom " merge. The emptiness check still runs on the untrimmed value, so whether a value made only of spaces could slip in as an empty entry depends on how IsEmpty treats whitespace, which I still need to check. A test should pin down sorted, case-insensitive, deduplicated output with index 0 empty, that games without a ROM name are skipped, and that oj matches the number of values.